Saving an analysis or loading a cube file accepts names that climb out of the user's own folder, such as "..\name". Such saves should be refused with the message "File name '..\name' is not valid", and loading a cube file outside the user's folder should leave it unopened while the page still loads normally. Users' files must stay inside their folders.

Today the save path probably joins the user's folder with the typed name as is. So "..\" & name is written beside the folder, not in it. frmLoadCUBFile.aspx probably does the same with the htxtFile value when drpServers is xCUBFILES, so "..\..\..\stubs\olap\localhost\Sales\Sales.cub" reaches a cube that belongs to no user. I don't want to just look for ".." in the string. That misses rooted paths, forward slashes and other spellings. Instead I'll resolve the full path and check that it still lies under the user's folder. Save and load both need that check, so one shared helper makes sense.

When a save is refused, it reports "File name '<name>' is not valid" and uses the name exactly as typed. The existing messages "Analysis saved successfully" and "File '...' already exist" stay as they are. On load, a rejected path should not end in a server error. It should return a normal 200 page rather than move on to the cube page. The tests pin down the exact rejection text for "..\" & name, and a 200 status after posting the escaping relative path. I'll write the escaping path so it points at the demo Sales cube that really exists. Then the check is what blocks the open, not a missing file.